The check that stage 16 is finished (state "F") before a property procedure is delivered covers the wrong procedure types. It skips CCM procedures, which should be checked, and applies to every other type, which should not. It must apply to exactly the CE and CCM types.

Right now the delivery guard reads "IdTipoTramite == m_tipoTramiteCE || IdTipoTramite != m_tipoTramiteCCM". The second clause is inverted. So the stage-16 requirement covers CE and every type that is not CCM, and CCM itself slips through. The comment above the check says stage 16 must exist with state "F" before delivery. The two named constants suggest the intent is to limit the rule to CE and CCM. I only need to flip the != to ==. That is smaller and clearer than rewriting the test as a negated set or adding a lookup. The stage query against listaEtapa (IdEtapa 16, Estado "F") stays as it is.

Other procedure types will no longer be blocked at delivery for a missing stage 16. That is intended, but I should probably check whether any of those types relied on this check by accident. A test should pin down that a CCM procedure without a finished stage 16 is rejected and one with it passes. It should also show that CE still behaves as before, and that a third type is delivered without stage 16.